When the Sweda printer status shows a problem in its first three returned values but the fourth value is 0, the routine still ends up reporting message 1. The earlier error message gets hidden. The status check should keep reporting that error.

The routine calls Convecf.ECF_RetornoImpressoraMFD and gets four values back by reference. It then maps each value to a message in turn and writes the result into retornoMsg. The retorno1 block maps anything other than 6 to message 0, and the retorno2 and retorno3 blocks probably set their own messages for nonzero codes. The last switch, on retorno4, runs regardless of what came before. Its case 0 always assigns message 1, which probably reads as an all-clear. So a printer reporting an error in the first values but 0 in the fourth still comes back with message 1. I don't want to reorder the blocks or add early returns, because that would disturb every other mapping.

My plan is to compute erroStatus right after the call, true when retorno1 differs from 6 or retorno2 or retorno3 is nonzero. Case 0 then sets message 1 only when erroStatus is false. All other retorno4 cases, and the default of 999, behave as before. A test should cover two things. First, 6/0/0/0 still yields message 1. Second, retorno1 other than 6, or a nonzero retorno2 or retorno3, with retorno4 at 0, keeps the message set by the earlier block.